In the field grid of the table editor, picking a type from the 型 cell's drop-down does not reliably lock or open the size, NOT NULL, default and PK cells of that row. The row reacts to the type that was there before the pick. Choosing a type without a size should clear and lock the size. Choosing AUTOINCREMENT should make the row a key with no size, default or NOT NULL. Choosing a sized type should open the row again. All of this must work whether the user leaves the cell with the mouse or with Tab.

On a new table there is a second problem. Rows typed into the new row lose their locks and grey colour as soon as the next row is added, so locked cells can be edited again. Both cases need fixing so that the table that gets applied matches what the grid showed.

Our NtDataGridView subclass already works around several Mono behaviours. It raises RowValidating and RowValidated itself when the current row changes, because Mono does not raise them. When a pending new row is committed, it calls cm.Refresh() to rebuild the rows, because Mono would otherwise add the committed row a second time. The form's dgv_CellValidated handler reacts to the 型 column. It clears the size and sets ReadOnly and the NoInputRichTextBackColor back colour on the cells that the chosen type does not allow.

The first fault is one of ordering. Mono raises CellValidated before it writes the edited value into the cell. When the user picks from the combo box and leaves, the handler reads Value and still sees the old type, so it locks or opens cells for the wrong one. I think the right place to fix this is the grid, not the handler. In OnCellValidated, if the current cell is in edit mode and matches the event's column and row, I set its Value from ParseFormattedValue of EditedFormattedValue with the inherited style, and then call base. Every CellValidated handler then sees the chosen value. On a runtime that has already committed, this only writes the same value again. Patching each handler to read EditedFormattedValue would also work, but it would spread the Mono quirk into form code, and any handler added later would repeat the mistake.

The second fault comes from the rebuild. cm.Refresh() recreates the rows, and the per-cell ReadOnly flags and cell Styles that the handler set are lost with them. My fix is to copy ReadOnly and, where HasStyle is true, the Style for every cell in rows 0 through intRow before the refresh. Afterwards I put them back, guarding with r < RowCount in case the rebuild produced fewer rows. I only re-apply ReadOnly when it was true and only restore styles that existed, so cells that were open keep the grid's defaults. Rows after the committed one are not carried over, because they did not exist before the commit.

There are some edge cases. The commit should happen only when the current cell really is the validated cell, because validation can be raised for a cell that is no longer in edit. A sized type has to actually open the cells again and bring the back colour back to white, not just leave the old lock in place. AUTOINCREMENT has to set PK to true and clear the size and default together with the locks.

The test drives the drop-down the way a user does: it begins the edit, sets SelectedItem and pumps messages. It then leaves sometimes by clicking another cell and sometimes by pressing Tab. It checks the size, NOT NULL, default and PK cells of the row for both ReadOnly and the NoInputRichTextBackColor colour. On an existing table it changes code to DATE and then back to VARCHAR(20), makes id AUTOINCREMENT, applies the change, and checks pragma_table_info and that the stored SQL contains AUTOINCREMENT. On a new table it adds two rows through the new row and checks that the first row's locks survive adding the second. It applies the table and confirms the resulting columns.

Finally, the test asserts that SMS.log has no dgv_CellValidated entry. The handler probably logs there when it fails, and the test should prove that path never runs.